GetAllTerms in the technical-terms service wraps its cached lookup in a try/catch whose catch block only rethrows. It adds nothing and leaves an unused exception variable that triggers a compiler warning. Please remove that noise so the method reads plainly. Its behavior must stay exactly as it is: same cache key, same query, same title capitalization, same 10-minute expiry.

GetAllTerms currently calls RedisHelper.Instance.Get with the GenerateKeyRedis.TechnicalTerms.GetAllTerms key. It passes a factory that opens a DbEntities context, selects technical_terms whose stateId is 0 or 1 into TechnicalTermsMdl, and runs FirstLetterToUpperCase on each Title. The expiry is TimeSpan.FromMinutes(10). All of that sits inside a try whose catch (Exception e) does nothing but a bare throw, so `e` is never used. A bare throw keeps the stack trace, so dropping the try/catch changes nothing about which exceptions reach the caller or how they look. I'll return the RedisHelper call directly and outdent the lambda, leaving the query, the projection and the expiry untouched.

I could add logging in the catch instead, but nothing here asks for that, and the goal is less noise, not new behavior. This matches related cleanup elsewhere, where `() => { return dlgData(); }` wrappers become plain dlgData arguments. Other empty rethrow blocks in this class may deserve the same treatment, but that needs a separate look. A test should check that GetAllTerms still returns only stateId 0/1 terms with capitalized titles, and that a failure inside the factory still reaches the caller as the original exception.